Several loops in the mod menu hard-code their counts: four exits, eight speed multipliers, seven character event flags, and three inventory slots. Each number duplicates the size of the array that the loop walks. If one of those arrays is ever resized, for example to add a character or support more inventory slots, the loops either skip entries or run past the end and throw. I want these loops to stay correct whenever the underlying arrays change size, with no second place to update, so that extending the menu is a one-line change.

Right now Start fills allExits from FindObjectsOfType<ExitTriggerScript>() with a loop bounded by the literal 4. It then resets ModMenuBase.runningSpeedMultiplier with a bound of 8 and ModMenuBase.characterEvents with a bound of 7. The reset routine allocates runningSpeedMultiplier as new float[8] and then loops to 8 again. The Inventory Editor draws one label and button per slot with a bound of 3 and indexes ModMenuBase.slotItemNames[i]. Every one of these literals repeats an array size that is set elsewhere. They only work while the two numbers agree.

The fix is to bound each loop by the length of the array it writes or reads: this.allExits.Length, runningSpeedMultiplier.Length, characterEvents.Length, and slotItemNames.Length. I could pull the sizes into named constants, but the arrays already carry their sizes, so the loop can never disagree with the array it indexes. The allocations such as new float[8] and new bool[7] stay as they are. The inventory scroll view's content rect is still a fixed 300 high. If slotItemNames grows, that rect probably needs a look too, since rows are spaced 40 apart.

Some edge cases remain. The allExits loop still indexes the FindObjectsOfType result by the destination array's length, so a scene with fewer exit triggers than allExits.Length still throws. The comment says at least four are needed, and that requirement is now really "at least allExits.Length". The loop calls FindObjectsOfType on every iteration, and I leave that alone here. The loop counters are ushort compared with an int Length, which is fine for these sizes. A test should check that after Start every runningSpeedMultiplier entry is 1f and every characterEvents entry is true. It should check the same for runningSpeedMultiplier after the reset routine, and that the editor lists exactly slotItemNames.Length slots.